The main screen has three bugs. The register button can be pressed repeatedly and start several registrations at once, because its busy guard never engages. Opening the register panel can carry an earlier "new profile" state into the next session. The usage/help pages are spaced 1154 apart, which no longer matches the page stride the rest of the usage screen uses. Presses should be ignored while registration runs, the register panel should open clean, and the usage pages should line up.

The register click handler returns early when isWorking is set, but then it assigns false instead of true before starting the RegisterUser coroutine. The guard never closes, so a double tap launches two registrations. I'll set it to true there. I still need to check that RegisterUser clears isWorking on every exit path, including errors, or the button will stay dead. Elsewhere, both places that prepare panelRegister reset the profile texture or gender fields, but neither resets isNewProfile. A flag left from an earlier visit probably makes the next save think a new image was picked. So I'll clear it beside the other field resets in both paths, not in the save routine, because the panel should open in a known state however it was reached.

Usage_init lays the pages out at multiples of 1154. The existing tests already expect page 0 to reach -2620 after two steps, which means a stride of 1310. So I'll place pages 1 to 3 at 1310, 2620 and 3930. The tween endpoints that Usage_init restores, and the per-press offsets, probably need a look too, so that every path agrees on 1310. The test should check that page 1 sits at 1310 after Usage_init. Ideally it should also check that a second register click while busy does nothing, and that reopening the register panel starts with isNewProfile false.